Some identifiers in the FENVOTIX communication code are misspelled. One is a local variable holding the checksum read from the project-info reply, and another is the broadcast-browse stop callback. These typos make the code harder to read and search, so the spelling should be fixed without changing behavior.

In the project-size reading code, the local receivedChecknsum holds the four bytes at offset 47 of pRData, read with BitConverter.ToUInt32. It is compared with currentChecksum to decide whether existing data can be reused. If currentChecksum is nonzero and the two match, the method returns (0, currentChecksum, true). Otherwise currentChecksum takes the received value. I'm renaming the local to receivedChecksum in all three places: the declaration, the comparison and the assignment. The control flow, the offset and the returned tuple stay exactly as they are.

The same typo pass covers the browse code. There, StopRecieving becomes StopReceiving, both in the method declaration and in the timer construction that passes it as the callback. I still need to check that no other callers reference the old name before building. Both renames are private or local, so there is nothing new to test. An existing test of the checksum-match path returning zero size would confirm that behavior is unchanged.